Code that runs an HHD, and its callers, refer to the HHD's state with names such as Scanning, IsTransmitting, Idle, HHD_Done and Error. HHDHostState has no such members, so that code cannot use the host's state directly. HHDHostState also has no way to say that no HHD exists yet, or that none can be used because the app may not use Bluetooth. Both gaps need covering.

HHDHostState covers the host's Bluetooth lifecycle: NotPresent, Off, Connecting, Connected, Disconnecting and Disconnected. An HHD's state is its host's HHD.BluetoothState, but the code that drives an HHD names these states differently. It needs Scanning for Connecting, IsTransmitting for Connected (the device has the challenge and a TAN is awaited), and Idle or HHD_Done for Disconnected. Rather than a second enum with conversions, I alias those names to the existing members so values compare equal and the existing states stay unchanged. Disconnecting gets no alias, so probably nothing on the HHD side names it.

There is no existing member for "no HHD created yet" or "the app may not use Bluetooth", so I add Unattached and Unattachable as real new members. None, HHD_Failed and Error alias onto these. I place the new members after Disconnected, so the existing members keep their implicit values. Because the enum now has aliases, anything that turns a value into a string, such as ToString, can get an ambiguous name. Callers still need a look, since a switch with two case labels of equal value will not compile. A test should check that each alias equals its target and that Unattached and Unattachable differ from every original state.